Saving an emergency file tied to a record and a type, or an emergency drill with its community, type, duty person and time window, loses those details. Listing files by key and type, or drills by community, therefore shows nothing. The details should be kept and appear in the lists.

Tb_Emergency_File currently holds only ID and the add user and time. The drill row class is the one that ends with AddTime, UpdateUserId and UpdateTime. It has no CommID, EmergencyTypeID, DutyUserName, BeginTime or EndTime. Whatever maps request fields onto these models probably matches by property name, so a Save carrying KeyID, Type or CommID drops them. A GetList filtered on them then returns no rows. I'm adding these as plain properties, matching the column names the requests already send. This fits how the Eq and HSPR models are being extended. I use nullable int? and DateTime? so that missing values stay null and don't turn into zero or MinValue. EndTime is optional.

The mapping and list queries in the Emergency_File and Emergency_Practice handlers still need a look. So do the table columns. The file list filter arrives as Type_Name and not Type, so it probably needs its own mapping. Tests should save a file with KeyID and Type and expect total 1 when filtering on both. They should also save a drill for a CommID and see DutyUserName and EmergencyTypeID in that community's list.